On a brand-new game with no saved item states, the shop does not treat the starter suit ("suit1") as in use. A fresh player should begin with their default items already equipped, as the shop's own first-run setup intends.

In FileManager.Start, Shop.init receives getTable("ItemStates", typeof(ITEMSTATE)) ?? new Hashtable(). When nothing is saved, the shop therefore gets an empty table rather than null. It probably reads an empty table as a real save that happens to list no items, so it never applies its default states. The likely result is that suit1 does not come up as USE, and getCurUseCargo, called right afterward for Cargo.Init, may not find a default either. QuestCenter.init and StoneState.init already receive the raw result, which can be null, and they probably rely on null to mean a first run.

I'll drop the fallback so the shop can tell a missing save from an empty one. Inventing the defaults here in FileManager would duplicate what the shop should own. I still need to check that Shop.init handles null without throwing and sets the starting states. The fallback on Cargo's Fruits table stays as it is. A test should start a new game and assert that getItemState("suit1") is ITEMSTATE.USE before anything is bought.